Copying a list row repeats the same reflection lookups for the private "owner" fields on every call: once for the sub-item collection and once per sub-item. Copying many rows, for example when refreshing or sorting a large list, does needless work. Copies should behave exactly as they do today, just without redoing these lookups each time.

CopyItem clones a ListViewItem and then uses reflection to point the non-public "owner" field of the copy's SubItems collection, and of each ListViewSubItem, at the copy. This works around Mono's Clone, which leaves the sub-items owned by the original. Today GetField runs inside the method, and for the sub-item field it runs inside the loop. That means one lookup per sub-item per copied row, even though the FieldInfo never changes. I plan to resolve both FieldInfos once, in static readonly fields, and reuse them.

The null-conditional calls stay as they are. On a runtime that has no such field, GetField returns null, the static field holds null, and the call becomes a no-op, the same as the current ?. behaviour. Resolving the fields in static initializers means a failure there would surface as a type-initialization error. But GetField returns null rather than throwing for a missing field, so this should not come up. A test should check that a copied item's SubItems and each sub-item report the copy as their owner, and that copying still works where the fields are absent.